ContextFreeGraphNode is hand-written in C# but is consumed by F# code and tooling as if it were an F# record with Id and Label fields. Today F# reflection does not recognise it as a record, so record-based handling (printing, structural inspection, serialization) breaks or falls back to opaque output. It should behave like a proper record.

ContextFreeGraphNode is a sealed, serializable class that stores nodeId and nodeLabel and exposes them through the read-only properties Id and Label. It implements equality and comparison by hand. Nothing in its metadata tells the F# runtime that it is a record, so FSharpType.IsRecord and the related FSharpValue helpers probably treat it as an ordinary class. Formatting with %A or any record-aware serializer then sees no fields.

The lightest fix is to put the metadata F# itself would emit on the type: CompilationMapping with SourceConstructFlags.RecordType on the class, and SourceConstructFlags.Field with indices 0 and 1 on Id and Label. The indices must match the constructor's parameter order, id then label, so that building the value through the constructor lines up with reading the fields. Rewriting the type in F# would be a bigger move. A test should check that F# reflection reports a record with fields in that order. I plan to add an assertion that FindProceduralCommitsOutAsync(6) yields just node 4, but it does not by itself cover the record metadata.